The tile menu's handlers still call the main form's old members: TabContainerManager with the cnGestioneUtenti and cnGestioneAziende containers, and ApriAggiornamenti for the two updates tiles. The main form's API is changing. The four tiles should move to its new navigation and child-form opening, so the menu keeps working once those old members are no longer used.

Right now each tile handler reaches the main form through Startup.GetMainForm(). The Utenti and Aziende tiles activate a container on TabContainerManager: cnGestioneUtenti for Utenti, cnGestioneAziende for Aziende. The two updates tiles call ApriAggiornamenti with "Database Updates" or "Software Updates". The main form's surface is moving to new members. The other importer forms are switching their wait calls to showWaitForm, setWaitDescription and closeWaitForm. So this menu needs the matching navigation calls: View.ActivateContainer and openChildForm.

My mapping is this. Utenti activates ReadingsPage and Aziende activates MainTileContainer. The DbaseUpdates tile opens "frmLetture" and the software updates tile opens "frmSettings". These targets are not what the tile names suggest, so I need to confirm they are intended. The handler for the DbaseUpdates tile is named TileItem60_ItemClick but is wired to TileItem46 through its Handles clause, and its existing summary explains that. I keep the method name and the wiring as they are. openChildForm takes a form name as a string, so a typo fails only at run time. A test should click each tile and check which container becomes active or which child form opens.